When a role's membership cache is rebuilt, the department cache for that role comes out incomplete. Departments from the role's department scope are all stored as plain entries. Whether a scope covers child departments is lost. A department reached more than once gets repeated rows. The posts in the role's post scope are never cached at all. Lookups that rely on the department cache therefore give wrong answers for roles that use child inclusion or posts. The rebuilt cache should record the right child-inclusion and post flags, hold one row per department, and include the role's posts.

Today the rebuild block takes a sequence range sized by `count` and inserts one row per record of `role.DeptSqlSegment` into T_ORG_ROLE_CACHE_DEPT. It hard-codes F_IS_DIRECT, F_NODE_TYPE, F_IS_BELONGS and F_IN_CLUDE_CHILD to 0. Nothing reads `role.PostSqlSegment` here, so post nodes never reach the cache. A child-inclusion marker on a scope entry never reaches F_IN_CLUDE_CHILD either. If the segment returns a department twice, the cache gets two rows for it.

For the department part I keep a single insert-select. I group by a.F_DEPT_ID so each department appears once, and I take max(incChild) so that one including entry wins over a non-including one. F_IS_BELONGS becomes 1 when the role has a post segment and 0 otherwise. This relies on DeptSqlSegment exposing an incChild column, and I still need to check where that segment is built. Grouping can leave fewer rows than `count`, so a few sequence ids go unused. That does no harm because ids only need to be unique. Posts get their own insert, guarded by a count over PostSqlSegment, with its own sequence block and the same zero flags as before. I keep the two inserts apart rather than union them, because the rows differ in their flags and in where the count comes from.

The paged query that unions in child departments of including cache rows must also filter by F_ROLE_ID. Otherwise one role's include-child rows leak into another role's results once F_IN_CLUDE_CHILD is really set. Tests should pin down several things: one cache row per department even when a department is reached twice, F_IN_CLUDE_CHILD set when any entry includes children, F_IS_BELONGS following whether posts exist, post rows being present, and roles with no post segment leaving no post rows.